When a Day or Good Till Cancel order arrives fully filled through an execution report, its fill does not appear in the trade aggregator pane. Full fills of those orders should be aggregated, as the rule says, so that traders see their completed day trades.

IsTradeAggregationNeeded decides whether an order's fills are aggregated. Partial and pending fills pass at any time in force. A full fill passes only when the order is Day or Good Till Cancel, and it reads that from ((IClientEntity)order).Timing. That value is probably a client-side field that the execution report path never fills in. The report carries its own "tif" field, which lands on the order's Tif as a FixTimeInForce. So a hub-reported Day order that is fully filled probably fails the Timing check and is dropped. The cast also assumes every IBaseOrder is an IClientEntity, which I would rather not rely on.

I'll read order.Tif directly instead of copying tif into Timing, since that avoids extra plumbing and a second source of truth. I'll also reword the summary comment to say "time in force". The partial and pending branches and the rule that some quantity must be filled (Quantity − LvsQty − Cancelled ≠ 0) stay as they are. Other uses of Timing may have the same gap and still need a look. The test should send a fully filled MSFT order with tif 48 (Day) and apx 400, and assert one trade aggregator row with shares 50 and price 400.